The account window's code-behind has drifted from the style the rest of the app uses. Locals are declared with explicit types where the type is already obvious from the right-hand side. The text box helper builds a temporary only to return it. The brush helper carries a null-forgiving operator it does not need. I want this cleaned up to match the project's conventions, with no change in behaviour: the same nickname check, order creation and refresh flow, text, and colours. The goal is to make the file easier to read and keep review noise down for later changes.

Several locals in AccountView spell out their types even though the initializer makes them plain. The trimmed nickname, the OrderResponse from CreateOrderAsync and GetOrderAsync, and the AuthUser? and LicenseStatus read in RefreshText all do this. Switching them to var changes nothing the compiler produces. Even the nullable AuthUser? is still inferred from CurrentUser, so the later null check on user behaves the same. The nickname check still runs on the trimmed string and still compares its Length against 24, so the comment about UTF-16 counting remains accurate.

In Input, a WpfTextBox named box is built with an object initializer and then returned. I'd rather return the new WpfTextBox directly with the same initializer. The Text, Height, BorderBrush, CaretBrush and other properties stay exactly as they are. The other choice is to keep the local for debugging, but nothing else touches it, so it is only noise.

In the brush helper, hex is passed to ColorConverter.ConvertFromString with a trailing `!`. I'm dropping the `!`. The comment already says only well-formed "#RRGGBB" literals reach it. If the parameter is non-nullable, the operator does nothing and removing it changes nothing. If it is declared nullable, removing it probably brings back a nullable warning. I still need to look at the declaration to be sure no warning appears, especially if warnings are treated as errors. The cast and the throw on bad input do not change. The same tidy-up is going through HotkeyService: var in a foreach, a clearer name for the Win32 error local, and a stray blank line. An unused using is going from another file too, so this class should follow the same style.

None of this changes runtime behaviour, so no new test is needed. Existing tests, if any cover the nickname length limit or the order flow, should pass as they are. A clean build is the check that matters most here.